When a picture with unsaved changes sits on a read-only file and the user loads another picture, answering Save and then cancelling the save-as dialog must leave the current picture and its changes in place and load nothing. Loading over the changes should never lose them silently.

The read-only test already covers closing: with unsaved changes, ClosePictureIfUnsavedChanges asks whether to make the file writable, shows the save-as dialog, and returns false when that dialog is cancelled, so the picture stays open. The load path, ProceedWithLoadIfNoChangesOrDiscard, takes a callback that does the actual loading. It needs to follow the same decision and withhold the callback unless the save really succeeded or the user chose to discard. I would have it depend on the close logic rather than keep its own copy of the save-or-discard choice, so the two cannot drift apart.

In the test, right after the close check, I call the load path with a callback that only sets a flag, and assert the flag stays false. The count of prompts in asked rises from 5 to 8 with this extra step. The assertions that the file is still read-only and its bytes are unchanged still hold, which shows that cancelling wrote nothing.